When one game test fails partway through a frame, the sprite batch is left open inside the shared game instance. The next test then breaks on that leftover state, so one real failure turns into a cascade. The original error should still be reported, and later tests should start clean.

The test host's stepping loop builds a GameTime for each frame and calls the game's update and draw methods through reflection. If either call throws, the exception propagates straight out. The game probably stays alive and is shared across tests, and if draw has already begun `_spriteBatch`, that batch is never ended. The next test's first draw probably calls Begin on a batch that is still open, which throws. The later test then fails for a reason unrelated to what it checks.

I'll wrap the update and draw pair in a try block. On failure I fetch `_spriteBatch` with the existing `Field` helper, call End, and rethrow so the original exception is still reported. End will throw InvalidOperationException if the batch was never begun, for example when update was the call that failed. I catch that exception alone so it cannot replace the real error. The fix belongs in this shared loop rather than in each test. A useful test forces a throw during a step and then confirms the following test can still step normally.